The squared radius local in BattleSceneCtrl.GetCollider has a confusing name, `sqrndsPos`, that hides what it holds. Readers have to work out from the multiplication that it is the radius squared. I'd like it named clearly so the distance checks read naturally. The method's behaviour must stay exactly the same.

GetCollider squares the radius once into a local named `sqrndsPos` and compares `SqrDistance` from `position` against it in three places. The first is the early skip, which continues when `info.staticBounds` lies strictly farther than the squared radius. The other two are the per-collider checks, which add a collider when its bounds are within or on the squared radius. The comment above the local already explains that comparing squared distances avoids a square root. The name, though, is unclear and suggests a position rather than a squared radius. I'm renaming it to `sqrRadius` so it matches the comment and reads naturally next to `SqrDistance`.

This is a pure rename of a method-local variable. Nothing outside GetCollider can reference it, so no other code needs to change. I'll keep the strict greater-than on the static bounds skip and the less-or-equal on the per-collider checks exactly as they are. That way a collider exactly at the radius is still included. No new test is needed, and any existing tests of GetCollider should behave identically.